When a shelter is opened out of order, for example winning the second or third shelter boss on a fresh save, its flag gets written into the wrong slot. A different shelter then reads as open and the won one does not. Each shelter's open flag should always land in its own position.

Right now `SetDictionaryShelters` looks up the shelter's index with `GetIndex`. If `sheltersOpened` is already longer than that index, it overwrites the slot. Otherwise it just appends the value. Appending only puts the value at the right position when the list length equals the index exactly. On a fresh save the list is probably empty, so opening the third shelter first puts `true` at position 0, and `GetDictionaryShelters` then reports the first shelter as open. The test avoided this by opening earlier shelters in story order first. That setup should go away, and the test should assert that on a fresh save only the won shelter reads true.

The fix is to pad the list with `false` until the index exists, then assign to that slot. Padding with `false` matches what an unopened shelter means. Unknown names still return early. An existing slot is still overwritten, and setting `false` past the end just extends the list. The doc comment needs to describe the new placement.